Under Mono, pressing キャンセル in the licence dialog, or closing it once the trial has ended, is supposed to end the program's start. Instead the start sometimes carries on to the next step, such as the FAMILY login. Startup should stop whenever that dialog asked to exit.

Right now OnInitialize reads the exit flag through the default instance, `My.Forms.ライセンス認証.bln終了`, after `gFncGetYearLicense` returns. The dialog calls Application.Exit where it sets that flag, and Application.Exit may dispose the default instance. If it does, the `My.Forms` accessor probably hands back a fresh instance whose flag is still False. The check then misses the exit request and the start goes on. The flag itself is set correctly, but it lives on an object the start can no longer reach.

I am making `bln終了` Shared in the dialog class and reading it through the class name, so its value no longer depends on which instance is alive. I could instead keep a reference to the form in a local variable before the call. That would tie this check to the form's lifetime and would not help any other caller that reads the flag. The places that set the flag through an instance still need a look, because assigning a Shared member through an instance only draws a warning, so they may be worth rewriting to use the class name. A test should cancel the dialog under Mono and confirm the start ends before any login appears.